CarGridSettings misbehaves when its format settings are absent. Copying from another instance throws if this instance has no format settings but the other does. Cloning throws if the source has none. Two grid settings with equal but separate format settings objects never compare as equal, so edited copies look changed even when they are not. Null format settings should be handled everywhere, and equality should compare format settings by value.

The copy-from method checks only whether other.formatSettings is null. When it is not, it calls formatSettings.CopyFrom, which throws if our own field is null. The comment explains why we copy into the existing object rather than replace it: anything already holding FormatSettings should see the new values. So I keep the in-place copy whenever we have an object. When we have none, there is nothing to preserve, so I assign other.formatSettings.CreateLocalCopy(). I avoid sharing the other's reference, because edits through either instance would then leak across. The clone method has the same issue: it calls FormatSettings.CreateLocalCopy() unconditionally. A null check there, which leaves the copy null, fixes it.

Equality currently uses ReferenceEquals on formatSettings. But clones always get their own local copy, so a clone can never equal its source. Switching to object.Equals handles the null cases and defers to the format settings' own Equals. That type probably needs to override Equals, and likely GetHashCode, for this to mean anything, so I still need to check it. Tests should cover copying into a null field, cloning with null, and a clone comparing equal to its source.